Nothing end-to-end checks that a cashier can type an item's barcode on the till and get that item on the ticket. The test suite should cover this flow through the real shell: open the code entry, key in a barcode, submit, and see the matching item added.

The existing TakingShellTests drive the shell through buttons by automation id and then assert on the resulting order, for example the notes and allergy test. None of them exercise item-code entry, so if the keypad, the submit button or the code-to-item lookup breaks, nothing would catch it. I'll add an Avalonia test in the same style. It signs in on a fresh till and waits until the menu has loaded it-espresso, because typing a code before the menu arrives would probably fail the lookup and make the test flaky. It then taps "pos-cmd-ticket-more", "pos-cmd-code", each "pos-code-key-" digit of 4600000000011 and "pos-code-entry-submit".

The test should pin down two things: exactly one line is added, and that line's ItemId is it-espresso. That catches both a duplicate add and a wrong match. It still needs a look that the seeded menu really gives the espresso that barcode and that the button ids match the views. The test changes no production code.